Every time this view is re-enabled, its buttons gain another copy of their click handlers. A single tap on send, more, delete, report, shield, unshield or close then fires its action several times. Each enable should leave each button with exactly one handler, so a click acts once no matter how often the view is shown.

OnEnable sets the Instance, and its doc comment says listeners are added again on each enable, which is why repeated enables stack handlers. ElementInit calls AddListener on sendBtn and probably on the other buttons too, and never clears what an earlier enable attached. The UnityEvent keeps collecting lambdas, so after N enables one click runs N times: duplicate sends, repeated delete or report requests, close firing over and over.

The simplest fix is to call RemoveAllListeners on sendBtn, moreBtn, deleBtn, reportBtn, shieldBtn, unshieldBtn and closeBtn at the top of ElementInit, before the AddListener calls, and to update the OnEnable comment to match. Removing listeners in OnDisable would also work, but the view could be enabled without a matching disable, so clearing right before adding is more robust. One risk: RemoveAllListeners only drops listeners added at runtime, but it also drops runtime listeners that other code attaches to these buttons, and that still needs a check. A test should enable and disable the view several times, click each button once, and confirm its action runs exactly once.